Two things go wrong with CSV data sources. First, changing the value separator on a CSV source leaves its row count unchanged. The rows are re-split, but GetLength keeps returning the count it cached before the change. Second, when a label's CSV text was opened embedded, switching it to be referenced (embed mode None) and saving again loses the data, because there is no file to refer to. The row count should follow the separator, and text that was opened embedded must survive being saved as referenced.

Right now the ValueSeparator setter stores the new value and only calls OnColumnsChanged. The comment in GetLength even says so: the cached length is reset by HasHeaders or a provider change, and a separator change resets only the columns. That cache is wrong, though. With a different separator, quoting and line splitting can come out differently, and a header row that is one whole field still counts as a row. So the fix is to call OnRowsChanged from the setter as well as OnColumnsChanged, and to update the comment. I am not going to special-case GetLength to re-count on every call, because that would throw away the cache for every other caller.

On save, when EmbedMode is None, the code writes "file:" plus the filename only when the provider is a FileCsvDataProvider. For any other provider it writes nothing, so an opened-embedded source whose mode is later set to None saves with no content. The narrowest fix is an else branch that writes DataProvider.GetContent(), keeping the text embedded because there is nowhere to reference it. I prefer this to refusing the mode change or silently resetting EmbedMode, since the user's choice still applies to file-backed sources.

Tests should pin both points down. For the separator, the existing source reports 2 rows with ','. With ';' every row becomes one whole field and the length should be 3; then the separator goes back to ','. For the save, I'll add a theory case that opens a saved Full-embedded label, sets its EmbedMode to None, saves and loads again, and still expects the label text "x, \"q\"".